The generated TAP event classes still live under the old blueControlAPI.TelteTix.Events namespace. Their shared interfaces, ICommTapEvent, IAccessAuthorized and IAccessBlocked, sit nested inside TapEvents.Types. That layout ties the common event contracts to the TAP message. Code that also handles the ZKZ events cannot depend on one common set of interfaces. Everything should move to blueControlAPI.WhComm.Events, with the interfaces usable directly from that namespace. Behaviour must stay the same: the card number and the null component id are exposed as before, and descriptor lookups still resolve.

Today every generated TAP message is declared in blueControlAPI.TelteTix.Events. Each one refers to its interfaces through fully qualified global:: paths such as global::blueControlAPI.TelteTix.Events.TapEvents.Types.ICommTapEvent. AccessBlocked implements ICommTapEvent explicitly. IdentmediumLanbeNex returns accessMediumUid_, which is a uint and therefore never null. TuerkomponenteComponentId always returns null, so callers can tell "no value" apart from a real id of 0. The Descriptor property reaches into TapEvents.Descriptor.NestedTypes[9], and AccessAuthorized declares ICommTapEvent alongside IAccessAuthorized.

The problem is where these contracts live. Nesting ICommTapEvent and the access interfaces under TapEvents.Types means they belong to one message. The ZKZ side has its own AccessAuthorized and AccessMonitoring, and those should be handled through shared interfaces like IAccessMonitoring. A contract owned by the TAP message is awkward for that. Moving the interfaces to the namespace level, as blueControlAPI.WhComm.Events.ICommTapEvent and so on, lets the TapEvents and ZkzEvents partial classes both implement them. The old TelteTix name is replaced with WhComm in the same pass.

One alternative is to keep the nested interfaces and add using aliases in consumers. That leaves the ownership problem in place and only hides the long names. The other is to hand-edit only the types that ZKZ needs. That would leave two namespaces side by side, which is worse. I'd rather regenerate the whole set under the new namespace and rewrite every global:: reference. That covers the interface lists, the explicit member names, the oneof payload constructors in MergeFrom, the Status enum fields, and each Descriptor getter. The explicit implementations in AccessBlocked keep their bodies. Only the qualifying interface name changes.

Several details need care. The NestedTypes indices, such as 9 here and 0 for EventSystem, depend on schema order, not on the C# namespace, so they stay as they are. I'll check that no index drifts during regeneration. The null-versus-zero contract for TuerkomponenteComponentId must survive. AccessMediumUid must still come through as 0, not null, when it is absent. Beyond the generated files, a few other things still need a look. The interface declarations themselves have to move. The csharp_namespace option in the proto sources probably needs the same change, or the next generator run will undo this. Every consumer's using directive has to follow. The handwritten partial classes that add the remaining explicit members need to sit in the same namespace, or the partials won't merge.

A test should parse an AccessBlocked with no card number set and cast it to ICommTapEvent. IdentmediumLanbeNex should be 0 and TuerkomponenteComponentId should be null. The same check should cover AccessAuthorized. A second test should confirm that AccessBlocked.Descriptor still resolves to the AccessBlocked message descriptor. A compile-level check that both TAP and ZKZ AccessMonitoring instances can be treated as IAccessMonitoring would pin down the reason for the move.